Two hotspot behaviours need fixing and pinning down. A modular interaction that opts out of its highlight (hideModularInteractionHighlight) should still respond to a tap and fire its onDoneEvent. Hiding the highlight must change only what the player sees, not whether the spot works. Today that is not guaranteed. Also, a hint's fade-out should run for exactly as long as its own fadeCurveOut. It should not finish early when that curve is longer than the fade-in curve. Both matter because scenes set these values on purpose and expect them to be honoured.

The highlight test already builds a spot called "Plain" with hideModularInteractionHighlight set. It never keeps a reference to it, so nothing checks how that spot behaves. The test checks that highlighted spots appear, hidden ones stay dark, and story steps switch a and b on and off. A spot whose highlight is hidden could stop taking taps and the test would still pass. The likely cause is that the code which skips the highlight also skips, or never turns on, the tap path. That needs a look in the interaction code.

To cover it, I keep the spot in a local called plain and hook its onDoneEvent. After the chain has disabled a and b's colliders, I tap plain, wait half a second, and assert that the handler ran. That point in the test is useful because other spots are off there. The tap proves that hiding the highlight leaves the spot interactive, even while the story is toggling its neighbours.

In the hint test, the in and out curves both lasted 0.5 seconds. With that setup, a fade-out that wrongly used the fade-in length, or a fixed duration, would look correct. I stretch fadeCurveOut to one second, keep fadeCurveIn at 0.5, and wait 1.2 seconds after Deactivate. Then the widget's alpha must be 0 and the hint no longer activated. If the out fade still ends on the in curve's timing or cuts off early, neither the final alpha nor the activation state will give it away. I still need to read the hint code to see which length it uses now and to make it evaluate fadeCurveOut over its own last key time. The 0.2-second margin allows for frame stepping and also hides a half-length fade.

The sibling test files carry other fixes alongside this one: chase wave reuse, per-renderer texture scrolling, door-less scene entry, and token gates. They don't affect these two cases. Here the tests should fix two things. A tap on a spot with its highlight hidden still runs its onDoneEvent. The hint fade-out lasts as long as fadeCurveOut, even when the in and out curves differ in length.